The factory methods that create text objects name their local variable `obj`, which says nothing about what it holds. The locals should be named after the type they hold, so the methods read clearly and match the naming used elsewhere in the codebase.

Right now `createText` builds a `Text` and `createTextWithLanguage` builds a `TextWithLanguage`. Each stores the new instance in a local called `obj` and returns it right away. The behaviour is fine. The problem is the name: `obj` is generic and repeats across both methods, so a reader has to look at the declared type to know what is being made. I am renaming the locals to `text` and `textWithLanguage`, taken from their types. I could return the `new` expression directly and drop the local altogether. I am keeping the local instead, so the change stays a pure rename and the method bodies keep their shape, with the `LineNumberTable` attributes left as they are.

Nothing else in either method changes. Return types stay `IRepositoryText` and `IRepositoryTextWithLanguage`, and each method still returns a fresh instance. Since this is a rename, the only thing a test needs to pin down is that each factory still returns a new object of the right concrete type, and a different one on each call. Other files with the same `obj` pattern probably get the same rename, so they are worth a look to keep things consistent.